Several messages in ButtonHandler are built by chaining many short string literals together. Examples are the debug log lines in the white and black coin select handlers and the toss-winner text shown on the enter-name panel. The literal pieces like " wins the toss" + "." + "\n" are hard to read, and it is hard to see the exact text a player or developer will get. The wanted outcome is a tidier source where each fixed piece of text reads as one literal. The displayed and logged text must stay exactly the same, spacing and punctuation included.

Right now OnClickWhiteSelectButton and OnClickBlackSelectButton set GameManager.Instance.String_Toss to "Head" or "Tail". When b_Debug is on, each logs a message stitched from several literals: the handler name, three spaces, "String_Toss", two spaces, a colon, two spaces, then the value. Further down, the toss-winner text on IntroScript.Instance.txt_EnterNamePanel_TossWinner works the same way. It branches on PlayerPrefs "LocalTurn" being 0 or 1, and on the mode path that mentions white coins versus the b_Freestyle path. Each branch joins the player name with " wins the toss", ".", and "\n" as separate literals, and the freestyle branches add " will play first" and "." on the end. Nothing is wrong in behaviour. The problem is that the split literals hide the real sentence.

My plan is to merge each run of neighbouring constant literals into one literal. The concatenations with the runtime values stay as they are: the PlayerPrefs.GetString name lookups and String_Toss. I thought about string interpolation or string.Format, which would also tidy things. But merging literals is the smallest change and the least risky, and it matches the style the rest of the file probably uses. I'm also not adding a shared helper for the four near-identical toss branches. That would change structure, which goes beyond a readability pass.

The main risk is whitespace. The debug line has to keep three spaces after the handler name and two spaces on each side of the colon. So it becomes "OnClickWhiteSelectButton   String_Toss  :  " followed by the value, and the same for the black handler. The toss text must keep "." straight before "\n" with no extra space, giving " wins the toss.\n", and the freestyle ending must be " will play first." I won't touch the branch conditions, the order of the LocalTurn checks, or the b_Freestyle test. Since the compiler already folds constant literals, the produced strings should be identical. No other file needs to change.

For testing, the useful check is equality of output. With given Player1Name and Player2Name values, each of the four branches should set txt_EnterNamePanel_TossWinner.text to exactly the same string as before, including the newline. With b_Debug enabled, the two select handlers should log the same text for "Head" and "Tail". A string comparison against the expected literal sentences would catch any slipped space or period.